The migom limit manager form takes a save provider from the shared pool when it opens. It only gives that provider back when the user cancels. After a successful limit setup and OK, the provider is never returned, and the base close logic is skipped as well. The pool slowly runs short of providers. The form should always return its provider and close normally, whether it was confirmed or cancelled.

In MigomLimitManagerViewModel, the constructor takes a provider from REnvironment.Current.SaveProviderPool. OnClose branches on isOk. When isOk is false, it records USER_CANCEL in ScriptState, calls ReleaseProvider, and then calls base.OnClose. When isOk is true, after provider.Commit, the success message and OnOkCommand, OnClose does nothing. So the provider stays checked out of the pool after every confirmed close, and the base class close never runs. The comments in the constructor, at the OnOkCommand call and in OnClose all describe this cancel-only release as if it were intended. That behaviour is the bug.

The fix is to keep only USER_CANCEL inside the !isOk branch and move ReleaseProvider and base.OnClose after it, so they run on every path. The release still comes before base.OnClose, keeping the existing rule that the provider is not used after the base close. The three comments need rewording so they no longer say OK skips the release. One thing I should check is whether anything after OnOkCommand still touches the provider on the OK path. The commit happens before OnOkCommand, so it is probably fine. A test should open and confirm the form, then check that the provider is back in the pool, that base close ran, and that USER_CANCEL was not added. It should also check that cancelling still adds USER_CANCEL and releases the provider exactly once.